Three control functions in the main-form module each save one setting inside a database transaction: the per-row expand state of the summary table, the expand-all state, and whether the toolbar is shown. Each one repeats the same block: start the transaction, call the model update, roll back or commit depending on the returned status, dispose the transaction, and return status 0 or 9. The copies make the code long and invite drift. I want the commit-or-rollback ending written once and shared by all three functions, with the status each caller gets back staying as it is today.

Today Control_FormMain_TableExpand_Save, Control_FormMain_TableExpand_SaveAll and Control_FormMain_ToolBar all follow the same pattern. Each creates a TypeC_Common and presets its Status to 9. It assigns gadoTransaction from gadoConnection.BeginTransaction and calls a model function: Model_UpdateMstItem1_Expand, Model_UpdateMstItem1_ExpandAll or Model_UpdateMstGeneral_N1. If the result's Status is not 0, it rolls back, disposes and returns the preset 9. Otherwise it commits, disposes, sets Status to 0 and returns. The only parts that differ are the model call and, for the toolbar, building the TypeM_UpdateMstGeneral_N1 argument with GeneralCode "TOOLBAR", Id 0 and Number1 set from ShowFlag.

Since only the model result varies, I'll add one private helper in the module. It takes the model's returned TypeM_Common and ends the open transaction. On Status 0 it commits and returns a TypeC_Common with Status 0. On any other status it rolls back and returns Status 9. In both cases it disposes gadoTransaction. Each public function then shrinks to BeginTransaction followed by a return of the helper applied to the model call. VB evaluates the argument first, so the model call still runs inside the transaction that was just started. The toolbar function keeps its argument setup before BeginTransaction, as it does now.

I considered other shapes. Passing a delegate would let the helper also start the transaction, but that is heavier than these simple single-call functions need. A Try/Finally wrapper would change how exceptions behave. Right now, an exception thrown by the model call leaves the transaction open and undisposed. That is a separate question, and I'd rather not change it silently inside a pure refactor. Taking the model result as a parameter keeps behaviour identical in the success and failure paths. I'm assuming the three model functions return TypeM_Common or a compatible type, since each caller only reads .Status on the result. I still need to check the declared return types of Model_UpdateMstItem1_Expand, Model_UpdateMstItem1_ExpandAll and Model_UpdateMstGeneral_N1.

Edge cases are limited. Any nonzero model status, not just 9, maps to a controller status of 9, which matches the old else branch. Dispose now runs once after either branch, where before each branch called it separately, so the effect is the same. The helper relies on gadoTransaction having just been set by the caller. I'll put a short comment on it so nobody calls it without first starting a transaction. Other control functions in this module probably use the same pattern and could switch to the helper later, but I'll limit this change to these three.

A test should check both outcomes for each function. When the model returns Status 0, the caller should get Status 0 and the stored value should persist: the Item1 expand flag, all expand flags, or the TOOLBAR/0 DATAN1 value of 1 or 0. When the model reports a failure, the caller should get Status 9 and nothing should be committed. In both cases the connection should be able to start a fresh transaction afterwards, which confirms the old one was disposed.